When a network scan probes an address, the reply can flag a device as "new" even when nothing answered, or when the same device, with the same driver and the same identity codes, is already detected or registered at that address. Listeners then react to devices that are not actually new. A reply should count as new only when a device really replied and differs from what is already known there. Resource discovery on a device should also be reported to subscribers, the same way polled coordinates already are.

The engine keeps its device knowledge in `_legacyRegister`. That register holds detected devices, reached through `GetDetectedByKey`, and registered devices in `RegisteredCollection`, both keyed by target address. The scan request builds its reply from an `isNewDevice` value even when `newDetectedDevice` is null, so a probe that found nothing can still be reported as a new device. I'll switch the request to build a `NetworkScanReply` whose new-device flag also requires a non-null detected device. The question of whether a device is new belongs in the engine, next to the register, not in each request.

I'll add an internal check that takes the device's `NetworkCoordinates.TargetAddress`. It looks first for a detected device at that address and falls back to the registered one. The device counts as new if neither exists, if the driver differs, or if the identity code sequences differ. Either identity collection may be null, so I'll treat null as an empty `IdentityCodeCollection` rather than throw. Comparing only the address would hide a device that was swapped at the same address, and that is why driver and identity are part of the check. Callers probably still need to be wired to use it.

I also need a way to queue a `FieldBusAccess` that was built beforehand, at its own `PriorityLevel`. And I'll add an `OnResourcesFound` hook that raises `ResourceFound`, using address 0 when the device has no coordinates. Tests should pin down these cases: same driver and identity at a detected address gives not new; a changed identity or driver gives new; the fallback to a registered-only device; null identity collections on either side; and a scan with no detected device never reporting new.